Tests that drive the program's modal dialogs hang the whole run when a dialog comes up that none of the prepared answers fits, or when the answers run out while a dialog is still open. A broken job should fail, not wait forever. The tests also need more ways to answer dialogs: fill in a dialog's text boxes before pressing a button, and answer only the dialog that shows a given message. And the new main-form, module and project tests need to reach the main form's private view model the way the program itself uses it.

Today `Answering` starts a 50 ms timer that finds the last visible modal form and, if the queue still has answers and the front answer accepts the form, dequeues it. Nothing else ever closes a dialog. When no answer fits, the modal loop never returns and the test runner blocks. I'll add a deadline of 20 seconds, taken when `Answering` starts, after which any visible modal form is simply closed. Closing is better than throwing from the tick handler: an exception raised inside a modal message loop goes to the thread's exception handling, not to the test. Closing lets the action return so the test's own asserts fail. The deadline is per call, not per dialog. So a job that legitimately shows dialogs after 20 seconds would have them closed too. That is fine for short UI tests, but worth keeping in mind.

For answers, `Typing` sets the dialog's text boxes, in the order `All` yields them, to the given texts, then uses `Press`. Surplus boxes or texts are just left over because of the zip. `Says` checks that some label contains the text before pressing, with "OK" as the default button. If the label is missing it returns false, so the answer stays queued and waits, up to the deadline, for the right dialog.

`ViewModelOf` reads `MainForm`'s private `viewModel` field by reflection. This keeps the production form from growing a public property just for tests, and gives the new tests a typed `MainViewModel`. Tests should pin down that an unmatched dialog ends the job instead of hanging, that typed text arrives before the press, and that the list module is the view model's `DefaultModule`.